The subscription tiers have been renamed (for example Starter25 is now Silver and Advanced50 is now Gold), but this file still compares against the old enterprise member. The API access checks must use the renamed enterprise tier so the code builds and enterprise customers keep the same access.

This service compares `customer.CurrentSubscriptionLevel` with `SubscriptionLevelEnum.Enterprise` in two places. When the request key differs from `wlOnlineApiKey`, a level below that tier throws `InvalidInputDataException`. In the other branch, a level at or above it takes the WLOnline path. The enum's members have been renamed, as the feature code elsewhere now uses `Silver` and `Gold`. The enterprise tier is now `Enterprise125`, so both comparisons have to point at it. I change only the member name. The `<` and `>=` operators stay as they are, so the two branches still split at the same tier.

Both checks compare enum values by order. That means `Enterprise125` must sit in the same position relative to the other tiers as `Enterprise` did, and I need to confirm that in the enum itself. The localized message still says "Enterprise", which still fits, so I leave the text alone. I should also search for any other remaining references to the old name. A test should cover a customer one tier below the enterprise tier and one exactly at it, checking that the rejection and the WLOnline branch split at the same point as before.